The memory-profiling test only checks that the combined memory CSV records boot markers. It never checks the per-sample object tracker output. That output should list every tracked object on its own complete line, with its type, name and size, so a dump is readable and can be parsed.

Right now the test finds the newest "*memory.csv" in the directory and polls it up to 100 times, stopping early if "end_boot2" appears. It then asserts that "start_boot1," is present and moves on to MemoryDump.DumpMemory. Nothing looks at the object tracker files the samples produce. If a sample were truncated, or split one object across lines, the test would still pass. I want to pin that down here, next to the boot markers, because the tracker writes a file per sample. The boot2 sample is probably finished once "end_boot2" shows up in the CSV.

I'm adding an assertion that reads ObjectTracker_boot2.csv.txt from the ObjectTracker folder under Application.temporaryCachePath. It checks that the file contains "UnityEngine.Texture2D,big,16". That single line shows an object written whole: its type name, its object name and a size of 16. This probably relies on the test creating a small texture named "big" earlier, which I still need to confirm. A substring check is enough for this and doesn't depend on ordering.